The shape images on the shape entry form don't load when the program runs outside Windows, for example under Mono on Linux or macOS. Choosing any shape throws FileNotFoundException instead of showing its picture, so the form can't be used there. Each shape picture should load from the `shape` folder under the current directory on every platform, and Windows users should see no change. The separate problem where launching from another working directory breaks image loading is known, but it is outside this request.

Every shapeN_shape function on Shape1frm starts the same way. It builds a path by joining Environment.CurrentDirectory with a literal such as "\shape\shape12c.gif", passes it to Image.FromFile, and assigns the result to shape1.Image. Only after that do hide1 and the l1v/lv/hv/rv style calls set which input boxes are visible. If the image load throws, none of the box setup for that shape runs.

The cause is the separator inside the literal. Windows treats a backslash as a directory separator. On Unix-like systems a backslash is an ordinary filename character. There, with no trailing separator on the current directory, the path becomes one odd name in the parent of the current directory, not a file inside a `shape` subfolder. Image.FromFile can't find it, so every shape fails the same way. Windows file APIs accept a forward slash as a separator too, so writing "/shape/shapeNc.gif" resolves correctly on both platforms. Windows behaviour should be unchanged.

I considered Path.Combine or Path.DirectorySeparatorChar, which is the more idiomatic fix. But this file has dozens of nearly identical loader functions, all built from the same hand-written template. Changing only the two separators in each literal keeps every function looking the same and makes the edit easy to review. Building each path with Path.Combine would touch more of every line for no practical gain on either platform. If these loaders are ever folded into one helper that takes the shape number, that helper is where Path.Combine belongs. That refactor is out of scope for now.

The comment above shape1_shape notes that the path is relative to the process's current directory, not the executable's folder. Starting from another working directory still throws FileNotFoundException. This change does not address that. It stays an open issue to fix separately, probably by resolving against the application's base directory. I will keep the comment as it is, since it is still accurate. On case-sensitive file systems, the folder name `shape` and each `shapeNc.gif` name must match the case of the files on disk exactly. I need to check the shipped assets for that, because Windows hides such mismatches. I also need to check every shape function in the file for any loader still using a backslash, so I don't miss one. A single leftover would fail only for that shape, which would be easy to overlook.

Other code probably builds paths the same way. The new database-creation helper in the module, for example, uses "\bin\Database\" with backslashes. Those paths would break on a non-Windows run in the same way. They need a look, but they are not part of getting the shape images to show.

A test should pin down that choosing each shape loads its image into shape1 without an exception on Windows, and also when run under Mono on a Unix-like system from the program's folder. Ideally it loops over every shape number that has a loader. It should also confirm the visible boxes for a sample shape are unchanged, showing the hide1-then-show sequence still runs after the load. Finally, a missing image should still raise FileNotFoundException rather than fail silently, so behaviour on bad installs is unchanged.